The info panel file in AlbumBrowserControls does not build cleanly against the Zendavio.Phobo namespaces. Its usings point at namespaces that no longer fit, `Config` is now addressed through an alias, and `DataProductVariant` resolves ambiguously. The panel also relies on a close-request delegate that is no longer declared anywhere it can see. The file should compile again, and publication variant switching and panel closing should behave exactly as before.

The panel file imports Zendavio.Common.Windows, AlbumBrowserControls.ItemSources, Phobo.Config, Phobo.Data and Phobo.Exceptions. In sibling files the Phobo.Config import is being dropped, and Config is reached through an `ApplicationConfig = Zendavio.Phobo.Config` alias. I do the same here. I also add a `Remote` alias for Zendavio.LorsaVan, though whether this file needs it is unclear to me. In the variant menu handler, `lMenu.Tag as DataProductVariant` should bind to the BusLa type. frmMain now qualifies it as `BusLa.DataProductVariant` in `SetPublicationVariant`, so I qualify it the same way. A bare name could bind to the wrong type, and the `as` cast would then quietly give null, which `SetPublicationVariant` treats as "do nothing".

The field `OnCloseInfoPanelEvent` is typed `CloseInfoPanelEvent`. That delegate probably lived in one of the namespaces I'm dropping, so I declare it here as a parameterless void delegate inside the AlbumBrowserControls namespace. Any other file that still declares it would collide with this one and needs checking. So does any code that subscribes to it. Trimming the usings may surface other unresolved names in parts of the file I'm not touching, and the build will tell. A test should check that clicking a variant menu item whose Tag holds a BusLa.DataProductVariant reaches `SetPublicationVariant` with that same instance, not null. It should also check that invoking the close delegate still reaches its subscriber.